Under Mono, e-invoice service calls made from the WinForms UI thread sometimes hang for the client's full timeout. CheckUser, SendInvoice and GetInvoice in this file can freeze the UI and fail or stall this way. These calls, and the matching ones elsewhere in the project, should return as soon as the service answers, with no change in what they do.

This file calls the generated SOAP client directly: _service.CheckUser to pick the receiver alias or fall back to a mail address, _service.SendInvoice for the batch, and _service.GetInvoice during the search. These calls run on the UI thread, so SynchronizationContext.Current is the WinForms context. Under Mono the reply to such a call is sometimes posted back to that context, and that thread is blocked waiting for the reply. It cannot run the posted work, so the call waits out the whole timeout. Moving each call onto a Task would change threading and exception flow across many methods. A lighter approach is to clear the context just for the call and restore it in a finally. That way the caller's context comes back even when the call throws, and exceptions still reach the existing catch blocks.

A helper that does this, BaglamsizCagir, exists in the session service. The engineer needs to check whether this class has the helper or inherits it; if not, it has to be added here. Every other direct client call, including the despatch client, needs the same wrapping. A test should check that SynchronizationContext.Current is null during the call and restored afterwards, including when the call throws.